The tap-sound field in PuzzleController is misspelled as "tapButtionAudio". The typo makes the code harder to read and search, and it invites the same mistake to spread into new code. Please rename it to the correct spelling everywhere it appears, without changing how the close, yes and no buttons sound or behave.

PuzzleController holds a private AudioClip field called tapButtionAudio. Start fills it from Resources with "SFX/tap_button", and the listeners on closeButton, noButton and yesButton each pass it to PlaySFX. The name is simply a typo. Nothing else about the field is wrong: the resource path, the load call and the listener logic are fine and stay as they are. I rename it to tapButtonAudio at the declaration, at the Resources.Load assignment and in all three lambdas, so every reference moves together and the file still compiles.

The field is private and never serialized through the inspector, so Unity has no saved value to lose and no FormerlySerializedAs attribute is needed. It is probably not reached from other scripts, since private access would stop that, but a quick project-wide search for the old spelling is still worth doing in case something looks it up by name. No test is really needed beyond compiling and checking that tapping each of the three buttons still plays the tap sound.